Every native-to-.NET event callback repeats the same block of code: take the lock, check for handlers, build the sender and args, copy the handler list, and invoke the handlers while swallowing exceptions. The copies have already drifted apart in lock style. I want one shared dispatch path so each callback becomes a single call with uniform behaviour.

Right now on_CamStandardTool3D_selecting looks up the id through Module1.kci(sender). Under StandardTool3DEvents.Lock it returns early if Selecting has no handlers for that id. Still inside the lock, it creates the sender through Factory.CreateInstance, converts args with Converter.ToDotnet, and snapshots GetHandlers(id) into a List. Outside the lock it runs each handler inside a try that swallows every exception. The same sequence appears in CreateTool, StandardTool, Drawable and View, written with both `using` and try/finally.

I'm putting this into a Raise method on the handler map. It takes the sync object, the id, the raw sender pointer, a lazy args factory and an invoker lambda. The lambda lets the generic map call delegate types it can't invoke directly. The args go through a closure so they are only converted once we know handlers exist. This class probably needs a syncObject_ field in place of the Lock helper, and I still need to confirm that Raise uses the same object that registration locks on.

Tests should check four things: no sender or args get created when there are no handlers, handlers run outside the lock in snapshot order, a handler that throws is still swallowed, and the handlers after it are skipped just as they are today.